The goal-following task no longer builds against the current AI API. Its behaviour tree closes one more node than it opens, and its stop-at-goal facing uses an `AIFaceType` value that no longer exists. Agents should build this tree cleanly and, at goals that set facing, turn to the goal's forward direction.

The main tree still ends with an extra `.End()` labelled "Watch repeater". The nesting seems to have no open repeater left for it to close, so the builder probably unwinds past the root or fails when it builds. I'll drop that one `End` and keep the `AtGoal`, `SetGoal` and main-tree closers. I still need to check that the `Do("ApplyGoal", …)` nesting stays intact afterwards.

In the stop-at-goal setup, `currentGoal.setFacing` picks `AIFaceType.Target`, and `currentGoal.forward` goes into `face.target`. The call sites in the other AI files are moving off `Target` onto more specific values such as `CombatTarget` and `SetPosition`. Here the value is a direction, not a point or an enemy, so `SetDirection` fits, not `SetPosition` or `CombatTarget`. `MoveDirection` stays as the fallback when `setFacing` is off. A test should confirm that the tree builds and that an agent stopped at a facing goal rotates to `forward`.